Daily missions and the weekly sign-in calendar decide "today" from the device clock. A player who changes the phone's date, or whose clock is off, can reroll daily missions or claim sign-in rewards early. Both features should follow the server's date instead.

Right now `LoadDailyMissions` builds its day key from `System.DateTime.Now` formatted as yyyy-MM-dd. It compares that key with the saved "DailyMissionDay" to decide whether to pick three new missions. `RewardDate` uses `ISOWeek` and `DateTime.Now` in the same way. Both therefore trust the device clock. The login flow does not yet ask for the server's time, so I'm having it call `Interface.GetTime` before `Enter()`. `UserAllInfo.allInfo` then holds `loginYear`, `loginWeekOfYear` and `loginDayOfWeek`, and both features read those fields.

For the mission key I'll join year, week and day with dashes. Reformatting them into a calendar date would be extra work with nothing to gain, since the key only has to change when the day changes. One side effect is that the first start after this change sees a key that differs from the stored yyyy-MM-dd key. That probably rerolls the missions once, which is acceptable. The test should push the server clock ahead, for example by 7 days. It should then check the sign-in title week and the stored a5 week against the server's GetTime, and check that "DailyMissionDay" equals year-week-day.